The `Run` helper keeps the synchronization context it creates in a process-wide static field, together with a static `Complete` method that reads that field. Concurrent or nested calls can overwrite each other's context through this shared state. Each `Run` call should own its context independently, with no leftover shared field.

Today `Run` creates a `SingleThreadSynchronizationContext`, stores it in the static `m_SingleThreadSynchronizationContext` as well as a local `context`, and installs it before calling `func`. The static `Complete(Task)` completes whatever context that field currently holds. Since the field is shared, a second `Run` on another thread, or a nested one, replaces it. Any caller that went through `Complete` would then finish the wrong context. The rest of `Run` already uses the local `context`, so the static only serves that helper.

I'll make the context purely local and delete both the field and `Complete`. Completion then has to happen through the local instance inside `Run`, which is worth confirming in the unchanged body. I'd also search the project for other uses of `Complete` or the field, though it is private and probably unused elsewhere. A test should run two `Run` calls at once on separate threads and check that both finish with their own continuations.